Parsing the decrypted cypher block copies each field from hard-coded byte offsets, which repeats the layout of QCCCypherBlock by hand. The block should be read straight from the structure's own definition, so the layout lives in one place and cannot drift.

Right now, once plain is at least CypherBlockLen bytes, the code builds a QCCCypherBlock, calls Init(), and fills it field by field. Signature comes from offset 0, KeyLen, IVLen, isDefaultKey (true when the byte is non-zero) and Reserved come from bytes 4 to 7, and 32 bytes each are copied from offsets 8 and 40 into AESKey and AESIV. These offsets only stay right while they match the struct's marshalled layout by hand. The test code that writes the SFX footer has its own pinned-handle boilerplate, so I want one pair of shared helpers, ByteArrayToStructure and StructureToByteArray, and both sites should use them.

The length check stays, so the buffer is always big enough before it is marshalled. Before I rely on this, I need to confirm that QCCCypherBlock has sequential layout, that its arrays are declared as fixed 32-byte ByValArray, and that isDefaultKey marshals as a single byte. A default 4-byte bool would shift every later offset. Init() is probably no longer needed, because marshalling allocates the arrays. A test should check that the marshalled result matches the old manual parse field for field, including isDefaultKey when the byte holds a non-zero value other than 1.